The designer code for Form1 is spread across partial files whose names follow no scheme: Form1.2.Designer.cs, Form1.28.cs through Form1.32.cs, Form1.3.Designer.cs, Form1-2.37.cs and Form1.Designer.part10.cs. Nothing in those names tells you that they hold designer code, which part comes in what order, or how they relate to the handler files. That makes finding where a control is declared a guessing game. The designer parts should have consistent, ordered names. Tests and comments that point at these files should stay accurate after the rename.

The test walks a table of control fields, each paired with the caption text or the combo-box items it should have. Examples are tabPage1 with "Komunikacja", comboNetRoleta1 with "No reaction", "Close", "Open", "Stop" and "STEP", and button4 with "button4". Each entry carries a trailing comment naming the partial file that declares the control. Those comments are the only link between the expectations and the sources, and today they echo the mixed names. One of them is even lowercase: "part10".

I'm renaming the designer partials to one pattern, Form1.Designer.Part2.cs through Form1.Designer.Part10.cs, in the order the test already lists them. The test checks the compiled form's fields, not file paths, so I only need to update the comments, not the assertions or the loop. I'm not adding path-based checks to the test. That would tie it to file layout, which is exactly the thing that keeps drifting. The comments only need to name the right file for each control.

Other text cites the old names too. The excluded handler copy says its 125 handlers also stand in "Form1.12-26.cs". I'll reword that to Form1's handler files generally, so it doesn't go stale on the next rename. That file is also being moved, and it must stay out of the build. If the project file lists sources or removals by path, those entries still need a look. After the rename, the test should still find every listed field with the same text and items, and the build should still compile every part exactly once.